The batched lookups in this service, GetByIdList on viewProductCatalog ids and GetBySkuList, destroy the caller's list. After a call the caller's list holds only the last batch, for example the last 100 of 600 ids. Callers that reuse the list afterwards for logging, matching or a second query silently get wrong data. These methods should leave the caller's list exactly as it was passed. Batch sizes and results stay the same.

Today GetByIdList batches 250 ids at a time and GetBySkuList batches 20 SKUs. Each takes a batch from the front and removes it from the very list the caller passed in, so the caller's list ends with only the final batch. The doc comments even describe this "consumption". That is a surprising side effect for a query method. Sibling services follow the same pattern: the POS catalog, company qty, Shopify, PO and vendor lookups. They all need the same treatment, so the fix should be uniform across them.

The least invasive fix is to rebind the parameter to a private copy (idList.ToList(), skuList.ToList()) before the loop. The existing Take/RemoveRange logic then runs untouched on the copy. I could rewrite the loop to use Skip/Take indexing instead, but that means touching the boundary logic. The strict > comparison means exactly 250 ids go out as a single call, and an empty input still reaches the final call with an empty list. Copying keeps all of that identical. The copy costs one list allocation, which is trivial next to the queries. The doc comments must change to say the list is left unchanged. A test should pass 600 ids, or 45 SKUs, check that the list afterwards has the same count and order, and check that the results equal those of the old behaviour. It should also check the 250 and 0 boundaries.